The update step's account-screen tests only check that an empty file list or a newer version reaches the expected screen. Nothing pins down what happens when the server's file list names a file whose download does not match its listed md5, or a name like "../out.txt" that points outside the data folder. We want tests showing that the updater refuses both: it logs an error for each, writes neither file, and still carries on to the login screen. This guards against regressions that would let corrupt or misplaced files land on disk.

Today the `servers` helper in AccountScreenTests always serves files.txt as a fixed string holding an empty `fileList`, so no test ever drives the updater through an actual download. To exercise the refusal paths, the helper needs to accept list entries. I will give it an optional `files` parameter that defaults to empty. I will also write the files.txt answer as a JSON object spliced into the stub script instead of an escaped string, so the entries can be plain JSON fragments. Existing callers pass nothing and still get an empty list.

For the downloads themselves, I lean on how the stub matches routes. A listed file's URL carries a query the script does not list, so a `/ResServer/download` entry answering "body" catches every one. That makes every listed file download as "body". I compute the lowercase hex md5 of "body" in the test. "bad.txt" gets md5 "0", which cannot match, so only the checksum check can refuse it. "../out.txt" gets the correct md5, so only the path check can refuse it. Keeping the two cases separate means each assertion tests one rule.

I capture error logs through `Application.logMessageReceived` and remove the handler in a finally, so other tests are not affected. The messages I expect are a corrupt-file error starting with "下载的配置文件已损坏" and exactly "文件路径无效:../out.txt". I still need to check that these strings match what the updater really logs. For the corrupt file I match on the prefix only, since the rest of that message probably includes details I don't want to tie the test to. For the path I compare the whole text, because the name is the point of that error.

The test should pin down three things. The flow still reaches the login screen via `loginOpen`, so a refused file must not stall the update. Both errors are logged. Neither `GameConfig.DataPath + "bad.txt"` nor `GameConfig.DataPath + "../out.txt"` exists afterward. The last check covers the escaped path resolving to the folder above the data folder. The sizes of 4 match "body", so a size check cannot be what rejects either file. I'll also update the class comment to mention the refusals.